Many hand-written value types in the codebase implement IEquatable and often IStateGraphNode. Examples are PicturedPlane, PicturedPlaneLayer and PictureGrid in the rendering namespace, plus many structs and records elsewhere. None of them can take a second declaration part, because none is declared partial. That blocks a source generator, or other split-out code, from adding members to them. All these equatable types need to accept companion declarations, with no change to their behaviour.

Today PicturedPlane is declared as a sealed class, PicturedPlaneLayer as a sealed record deriving from DisplayLayer, and PictureGrid as a sealed class. Each implements IEquatable of itself. A type without the partial modifier cannot be completed by another declaration, so anything that wants to emit members for these types fails to compile. Some types in the other files already carry emitted-looking members such as the StateGraphField statics, so the project clearly wants code contributed from outside the hand-written part.

The fix is the smallest one: add partial to each declaration and change nothing else. Accessibility, sealedness, record-ness and base types all stay as they are. I considered moving members into separate wrapper types, but that would break every caller. The same edit has to be made across the other equatable types: record structs, readonly structs, abstract records, internal classes, a nested generic struct, and the generated LiquidMotion and SpcMusicCutKey declarations. Partial changes no semantics, so the existing equality and hash tests should keep passing. A build check that every IEquatable and IStateGraphNode type is partial would guard against the modifier being left off again.